Several older mini games call the scene-removal enum by names it does not have, such as SelfOnly, Pop, Layered, DisposeRecursively, FROM_PARENT_AND_DISPOSE and DestroyLater, so they fail to build. Those names should resolve to the existing removal behaviours, so the games compile and run without rewriting each call site.

The enum already maps several aliases onto its two real behaviours. LeaveChildren, ClearIdx and Detach all equal Remove, with Detach being what the newer plug-ins use. The older mini games use other names for the same two operations. SelfOnly, Pop and Layered mean taking a scene out of its parent while the caller disposes it, which is Remove. DisposeRecursively, FROM_PARENT_AND_DISPOSE and DestroyLater mean taking it out and disposing its subtree, which is Dispose. Adding these as enum aliases is a small change, and it keeps each caller's intent readable where it is called. The other option is to edit every call site in the games, which touches many files for no change in behaviour. Because the new members have the same values as existing ones, any switch over this enum probably already handles them, but any code that turns names into values or values into names still needs a look.

Detach now needs a trailing comma. Alongside this, one mini-game file is gaining a using for Evtero.Components and small compatibility extensions in the shared utilities. A test should check that each old name equals Remove or Dispose as intended. In particular it should confirm that DestroyLater disposes the container and does not just detach it.